Two private backing fields in the cash register data classes have misleading names. The correction receipt source document date field starts with a character that looks like a Latin "c" but is not, so searching for it or typing its name fails. The OFD status error field is named like a method call. The fields should have clear, plain-ASCII names, with no change in behaviour.

The correction receipt class stores its source document date in a field whose leading "с" is a non-Latin lookalike. It compiles, but a text search for "_correctionReceiptSourceDocDate" finds nothing, and anyone who types the name by hand gets a compile error. The field sits next to _correctionReceiptSourceDocNumber, so I rename it to the same all-Latin form and update the property getter and setter that use it. In CROFDStatus, _getOFDStatusError reads like a method rather than a stored flag, so I rename it to _ofdStatusError and update its property accessors.

I leave the public property names alone, so callers and anything bound to the properties are unaffected. Both fields are private, and the only uses I need to change are the accessors. If any serializer persists these classes by field name rather than by property, stored data would stop mapping, so that still needs a look. A test should set and read back both properties and confirm the values survive unchanged.